The autopromo manager hardcodes magic numbers: it only keeps promos whose market index is 0, and it only shows the autopromo button when the loaded level is 1. Promo filtering should follow whichever market the build actually targets. The menu check should use the scene enum, so reordering scenes or changing markets doesn't silently break autopromo.

When parsing promo entries, the manager reads the market index from the second attribute. It skips any entry whose index isn't literally 0, so every build only ever sees promos for market 0, whatever store it ships to. Later, after building m_promoInfos, it calls DisplayAutopromo only when Application.loadedLevel equals 1, the raw build index that probably corresponds to the menu today. Both literals encode assumptions that belong elsewhere. The file already has C_MARKET_USED for the target market, and CESceneManager.ScenesIdx has a MENU entry, so I compare against those with an int cast instead of adding new config.

C_MARKET_USED is probably an enum or constant, so I should confirm its numeric values match the market indices in the XML. I also need to check that ScenesIdx.MENU matches the menu's real build index. A test should cover two things: entries are kept only for the configured market, and the button appears only in the menu scene.